The transfer-order form crashes when someone types a non-numeric or malformed value into any of the amount boxes: the intermediate-pay, cash, owed, delivery-cash and delivery-owed fields. The live recalculation and the save path both throw. Saving can also leave the database connection open, and a failure partway through can leave a transaction neither committed nor rolled back. Separately, if a user edits the vehicle plate or driver name after picking one, the stale vehicle or driver id stays attached.

What is wanted: bad amounts are reported, not crashed on. A failed save rolls back cleanly and always closes the connection. Edited vehicle and driver text no longer carries the old id.

Today the money fields are read with decimal.Parse everywhere. That covers the recalculation that fills txtmoney and txtqfmoney from txtzzfmoney and txtxfmoney, the helper that sets txtshfqfmoney, and the two save routines that check money equals xfmoney plus qfmoney, and shfmoney equals shfxfmoney plus shfqfmoney. Empty text is turned into "0", and the save path strips commas. Any other junk, such as a stray letter or two decimal points, makes Parse throw a FormatException that nothing catches. The form simply dies.

I'll treat the two kinds of code differently. The recalculation handlers fire while the user is typing, so a popup there would be obnoxious. In those handlers decimal.TryParse falling back to zero is fine; the displayed totals just read as if the field were empty until it is valid. One line in that block still uses decimal.Parse on txtmoney.Text. I can leave it, because that text is produced by ToString("N2") three lines earlier, so it should be parseable. Saving is different: silently treating garbage as zero could let a wrong record pass the balance check. So both save routines parse all three amounts up front, show "金额格式不正确!" and return if any fails, and only then build the N2 strings that feed the existing String.Compare checks.

The database block in both save routines opens objConn and begins a transaction on objCmd. It then runs the inserts or updates and commits, but nothing protects it. I'll wrap everything from Open through Commit in try. The catch rolls back when objCmd.Transaction is non-null and rethrows, because I'd rather not hide the real error here. The finally closes the connection. The success message, OnRefreshData and Close stay after the block, so they only run on success. I'll also reset sql1 through sql13 to empty inside the try. These look like fields, and a retry after a failed save could otherwise run statements left over from the earlier attempt. Whether every branch assigns each one before use is something I still need to check. Clearing them is cheap insurance.

For the vehicle and driver lookups, the handlers rebuild boxcar and boxdriver from a LIKE query on the typed text. They never touch txtcarid or txtdriverid, so after a user picks a car and then edits the plate, the old car_id sticks. While filling the list I'll note whether any row's id equals the current hidden id and its code or name, trimmed, equals the trimmed text. If nothing matches, the id resets to "0", which I expect the save logic treats as "new". I only reset when sender is non-null. The same method is probably also called programmatically with a null sender when an existing record loads, and there the id must survive. That call pattern deserves a look before I trust it.

Edge cases: thousands separators typed in the recalculation boxes still parse, since TryParse accepts them under the current culture. The double TryParse into zzfmoney is redundant but harmless, so I'm not touching it. If Open itself throws, Transaction is null, so the rollback guard matters.

Tests should pin down a few things. Entering letters in each amount box must not crash live recalculation. Saving with a malformed amount must show the message and write nothing. A forced SQL failure must roll back and leave the connection closed. Editing a selected plate or driver name must reset the id, while loading an existing order must keep it.